Two business services each carry a private copy of the mail-template placeholder substitution, and the copies have drifted. One substitutes a null replacement value as an empty string, the other does not. Mail bodies should be built the same way in every service, with null values treated as empty.

Today two services each keep a private ReplaceMailBody. Both fold the values over the template with Aggregate and start from template ?? string.Empty. One passes value.Value straight to string.Replace, and the other coalesces a null value to string.Empty. Per the .NET docs, Replace with a null new value removes the match, so the two probably give the same output in practice. Still, having two copies invites further drift.

I am moving one copy into BaseApplicationService<T> as a protected static method, keeping the null-coalescing form, and deleting both private copies. This needs a using for SelvoRio.Application.Contracts so MailTemplateReplacementValue resolves. The services still need a look to confirm they derive from the base class. A test should cover a null template, a null Value, several placeholders, and repeated occurrences of one placeholder.